The battle scene's menus still ask GameClient whether this is a touch device. The rest of the UI now uses the client's renamed touch flag and other renamed members, so this file no longer matches. The battle menus should decide whether to offer the Cancel button using the same touch check as the party, selection and scrolling code. They then build against the updated client and behave consistently with the other panels.

Each of ShowTopMenu, ShowBottomMenu, ShowInventoryMenu, ShowUpgradeMenu and ShowOptionsMenu creates a fresh ObjectList. When GameClient.IsTouchDevice is false, it adds CancelButton2 before the other entries, so touch users get no Cancel entry. GameClient's surface is being renamed across the project. PartyMenuPanel, SelectionPanel and LevelTracker switch to IsTouchMode, and also to MainGameScreen, ChatTabs, ClearKeyDown and IsPointerPressed. The battle scene has to follow. I'll swap IsTouchDevice for IsTouchMode in all five places and keep the negation exactly as it is, so the Cancel button still appears only in non-touch mode.

I'm tempted to fold the five checks into one helper. I won't, because each menu inserts the button through a different call: StackItem, QueueItem, PushItem, AppendItem and EnlistItem. Those may place it differently, and I don't want to disturb that here. Other parts of this file may still use GameClient members that were renamed, and that still needs a look before it builds. A test should pin down that, with touch mode on, none of the five menus contains CancelButton2. With it off, each menu should contain the button in the same position it had before.